Each layout designer subclass repeats the same code to register and unregister itself in its own MainControlManager dictionary. I want subclasses to only say which dictionary they belong to, with the shared base handling registration and removal on dispose.

Today the base component calls an abstract Register(bool add) from OnInitialized and Dispose. The detail and search layout designers each implement it the same way: they set MainControlManager.ModuleLayoutDesigners or SearchLayoutDesigners at ModuleName to this, or call the generic Unregister helper. Only the target dictionary differs. I'll replace Register with an abstract property that returns that dictionary as a non-generic System.Collections.IDictionary. The base can then assign and remove entries itself without knowing the value type, so the generic Unregister<T> helper and the per-subclass bodies can go.

Dispose must still remove the entry only when it points at this instance, so a newer designer registered under the same ModuleName is not dropped. The non-generic indexer on a generic Dictionary returns null for a missing key, so comparing that result to this should be enough without TryGetValue. The non-generic setter checks the value type at run time, so each subclass must be assignable to its dictionary's value type. A test should cover register, replacement by a second instance, and disposing the stale one.